The truck's health bar can drain to what looks like empty on repeated hurdle hits without the level failing. Float rounding leaves a tiny remainder, so the player keeps driving with no health. An empty bar should reliably fail the level.

MainTruckControllerR has two hurdle-collision handlers. One subtracts 0.05 from healthBar.fillAmount and calls showLevelFailedDialogue only when the value compares exactly equal to 0.0. The other subtracts 0.2 and checks for a value at or below 0.0. Repeated float subtraction rarely lands exactly on zero, so the exact-equality path may never fire. The 0.2 path can also sit at a small positive residue that reads as empty but never reaches zero. If fillAmount is clamped at zero, that residue may be all that is keeping it above zero, but that still needs a look.

I plan to use a small tolerance in both handlers: anything under 0.01 counts as empty. That is well below one 0.05 step, so a genuinely nonzero bar never fails early. Tracking hits as integers would be cleaner, but it would change more code than this fix needs. A test should drive enough hits of each size to empty the bar and check that the failure dialogue appears exactly once the bar is empty.